Opening a client's payment data with no purchase date range fails instead of showing their information. When no dates are given, the screen should still show the client, the branch where the plan was sold and its due date, and that there is no automatic debit.

The plan-history query filters purchases with conditions like `fechaDesde == null || ...fechaDesde.Value.Date`. In plain C#, the `||` short-circuits, so `.Value` is never reached when the date is null. Inside this LINQ expression, though, the query provider probably evaluates the captured `fechaDesde.Value` on its own while building the query. On a null `DateTime?` that throws, so any caller passing no range, such as the payment data lookup, breaks. The same applies to `fechaHasta`. I could split the query and add the date filters only when a date is present, which is arguably cleaner. Swapping `.Value` for `GetValueOrDefault()` is the smaller fix. It keeps the query shape, never throws, and the null check still decides the result.

One thing needs a look. When a date is null, the default value may now reach the database as a parameter. Its range should be checked against the column type. A test should set up the general configuration row, sell a plan, and call `GetDatosPago` for the client. It should assert the returned client id, that `debAuto` and `debitAccount` are null, and the branch name with the plan's due date one month from today.